When several requests for the same asset bundle arrive together, only the first one actually loads it; the others just wait for it. If the first request's coroutine ends early, the waiting requests hang forever. They should finish the load themselves and complete.

Today the first request creates the LoadRes, registers it in resList, and advances the bundle load through its own loadABDependAB and loadAB calls. Later requests find the shared LoadRes and get a task that only returns loadres.isLoading. Nothing in that polling path advances the load. So if the first task is dropped, for example because its coroutine stops, isLoading probably never clears and every waiter spins indefinitely.

I want the shared LoadRes to carry a way to advance its own load: a callback set when the abload task is built, wrapping loadABDependAB() && loadAB(). The polling branch then keeps waiting only while isLoading is true and that callback, when present, has not yet reported completion. A null callback keeps the old behaviour. Because the first task and a waiter may both advance the load in the same frame, these calls must tolerate repeats, and that still needs a look. A test should start two requests for one bundle, stop the first coroutine, and check that the second still completes.